The local variable names in the DataContractXmlSerializer class are inconsistent and misleading. In the deserialize methods the DataContractSerializer is held in a variable called `reader`, and in the serialize methods the same kind of object is called `writer`. That is confusing because these methods also hold real XmlReader and XmlWriter objects named `xmlReader` and `xmlWriter`. I want the serializer instance to have one clear, consistent name in every method so the code is easier to read and maintain. Nothing about serialization or deserialization behaviour should change.

Right now every method in DataContractXmlSerializer builds a DataContractSerializer for typeof(TType), sometimes with a knownTypes list. The deserialize paths take a byte array through a MemoryStream, a file path through XmlReader.Create, or a string through a StringReader wrapped in an XmlReader. Each one keeps the serializer in a local called `reader` and returns `reader.ReadObject(...) as TType`. The two Serialize overloads keep it in a local called `writer` and call `writer.WriteObject(xmlWriter, data)`. These names describe the role in a given method rather than the object's type. In the methods that also hold `xmlReader` or `xmlWriter`, a reader can easily take `reader` and `writer` for XML readers and writers, which they are not.

I could leave the names as they are, or choose something like `dcs`. I'd rather use `serializer` everywhere. It matches the type name, reads naturally before ReadObject and WriteObject alike, and stays clearly separate from `xmlReader`, `xmlWriter` and `stringReader`. The serialize methods also use `stringWriter` in the string overload, and `serializer` does not clash with it or with any other local in those scopes. The choice of constructor is unchanged. In the Serialize overloads, a null or empty knownTypes list still falls back to the single-argument constructor. The deserialize methods still pass knownTypes straight through. The `as TType` cast still yields null rather than throwing, and exceptions still go to the existing catch blocks.

Since this is purely a rename of locals, the edge cases are about the rename, not new behaviour. I need to change every use in each method, both the declaration and the assignments in both branches of the if/else in the Serialize overloads. A leftover `writer` would fail to compile, so the compiler catches any miss. The existing comments about the `as` cast, the known-types fallback and disposing the XmlWriter before reading the StringWriter all still apply unchanged.

Elsewhere in the project there is a similar deserialize block that holds its MemoryStream in a local named `streamt`, which looks like a typo. It is worth renaming that to `stream` at the same time, so both places read the same way. It already names its serializer `serializerNoEncrypt`, which is descriptive enough in that context, so I'll leave that name alone. I should probably still check the rest of the project for other places that name a DataContractSerializer `reader` or `writer`, but I won't assume any exist.

No new tests are strictly needed, because behaviour does not change. Existing tests should pin it down: a round trip through Serialize to a string and back through the string Deserialize returns an equal object. The same holds for the path-based pair and the byte-array Deserialize. A root type that does not cast to TType still comes back as null. Serialize with a null or empty knownTypes list behaves the same as with no list. If these tests already exist, running them after the rename is enough.